Across the Android utilities, checks on the running OS version cast Build.VERSION.SdkInt to an int and compare it against bare numbers like 23, 24, 21 or 26. Those numbers say nothing about which release they mean and need comments to explain them. The checks should read by release name so they are clear and harder to get wrong, with behaviour unchanged.

Today each gate casts Build.VERSION.SdkInt to int and compares it with a literal. In this file there are three: the permission check returns true below 23, the storage-location lookup takes only the primary location below 24 (with a "24 == Android Nougat" comment), and the removable-storage access path runs from 24 upward. Elsewhere there are similar checks on 21, 23 and 26 for resource helpers and notification channels. I want to compare SdkInt directly against the BuildVersionCodes values instead: M for 23, N for 24, Lollipop for 21, O for 26. SdkInt is already of that enum type, so comparisons work with no cast. I am not writing a shared helper, because the enum is already the readable form and a wrapper would only hide it.

The key edge is exact equivalence. Each enum value has to match the old number, and each operator stays the same: strict less-than for the "below" checks and greater-or-equal for the Nougat-and-up branch. The Nougat comment can go, since the name now carries that meaning. There is no new behaviour to test. At most, a test could run these paths at the boundary levels 23 and 24 and confirm the results are unchanged.